Arranging a request whose type was registered with HasSameRuleAs pointing at a base type's rule currently fails at arrange time with a cast error instead of producing content. If SubReq derives from Req and is told to reuse Req's rule, arranging a SubReq should give exactly what arranging an equivalent Req gives: same endpoint, method, query parameters in declared order, headers and body. Sharing a base rule is the whole point of HasSameRuleAs, so today that registration is unusable for the most natural case.

Right now RequestRuleBook.GetRule<TRequest> reads the stored object and casts it to the concrete class RequestRule<TRequest>. The comment there even admits the cast fails when TRequest was registered through HasSameRuleAs, because the stored object is then a rule for another type. A RequestRule<Req> is never a RequestRule<SubReq>: generic classes in C# cannot be variant, so no amount of inheritance between Req and SubReq makes that cast succeed. RequestArranger.Arrange then calls CreateContent on whatever GetRule returned, so the failure surfaces on the first Arrange of the derived type.

The fix I want is to stop handing out the concrete class and hand out an interface that is contravariant in the request type, IRequestContentBuilder<T> in the Accessors namespace, with Build(T request) as its one operation. A builder for Req then converts to a builder for SubReq, because the rule only consumes the request. GetRule returns that interface and casts to it, and RequestArranger calls Build instead of CreateContent. I prefer this over the alternative the code suggests, wrapping the base rule in a per-derived-type adapter when HasSameRuleAs runs, because variance lets the one immutable rule instance serve every type that shares it, with no extra object and no second code path.

For the variance to hold, the members of IRequestContentBuilder<T> must only take T as input. The query mapper, body mapper and header mappers all receive the request and return parameters, and I move the fields to the new shapes: IQueryMapper<T> instead of QueryMapper<T>, and CompoundHeaderMapper<T> for the header set. The builder side follows: parameter rules become IQueryParameterMapperFactory<T> with CreateMapper, so ConstantQueryParameterRuleBuilder and PropertyQueryParameterBuilder both go into one list, and the produced IQueryParameterMapper<T> exposes CreateParameter. The composite and empty defaults become GenericQueryMapper<T>, NullQueryMapper<T> and NullBodyMapper<T>. Untyped header mappers, including DefaultHeaderMapper for constant headers, are lifted with AsTyped<T>() rather than through a static helper. The builder's context becomes IGenericStringifier. Initialization calls go through InitializationHelper.Initialize, and since this file uses ResourceStrings.Get for its argument messages, I alias ResourceStrings to StringTable.

Edge cases: variance only works for reference types, so a value-type request sharing a rule would still fail the cast; whether HasSameRuleAs already restricts that needs a look. A rule shared between unrelated types still fails, which is correct. Headers stay null when no header rule exists, and the rule handles that with an empty list. Ordering stays as before: constant and selector parameters share one list, and query and body are built before headers because header mappers receive both.

Other files have to move with this: the constant and property query rule classes implement the new interfaces and rename Build to CreateParameter and BuildRule to CreateMapper, RequestArranger calls Build, and anything else still referencing IRequestRule, QueryMapper or HeaderMapperSet probably needs updating too.

Tests should pin down that arranging a SubReq registered with HasSameRuleAs against Req's rule returns the same endpoint, method, query string, headers and body as arranging a Req with the same values. They should also keep covering declared query order, default skipping versus IncludeDefaults, serializer overrides, the ArgumentException when a constant and a selector parameter share a name, and header order with constant, untyped and typed mappers.